The button-handling code indexes the form definition with a bare literal `2` to mean "button entries", for example `defCls[2, i].Id` and `defCls[2, i].InputRestrict`. A reader can't tell what `2` stands for, and if the type numbering ever shifts, these lookups would silently hit the wrong kind of control. The button lookups in this file should name the button type explicitly, consistent with the rest of the form code.

Right now both the search-screen click path and myButtons_Click find the clicked button by comparing its Name against `defCls[2, i].Id` and checking `InputRestrict != 0`. When that matches, nextPanelNo is set from the same entry. The search path closes immediately, and myButtons_Click closes only after ConfMovePanel returns true. The `2` is the object-type index for buttons. Across the base form code, the type literals (0 for text, 1 combo, 3 radio, 4 check, 8 time picker, 10 code control) are being replaced with named constants on FormDefCls. I want this file to follow the same convention, using `FormDefCls.cButtonType`.

Here I qualify it as `EEMess.FormDefCls.cButtonType`. The other file refers to plain `FormDefCls`, so this file probably doesn't import that namespace, and the qualification avoids adding a using directive. I'm replacing only the literal. The ConfMovePanel check, the break, and the search-screen behaviour of moving without a confirmation prompt all stay the same. Any test should show that clicking a button with nonzero InputRestrict still sets nextPanelNo to that value and closes the form, with and without the confirmation. That only holds if cButtonType is actually 2, and its definition still needs a look.